The mouse-over tooltip panel asks for its background with SpriteType.GUIButton. Other panels ask with BorderTexture.neutral or SpriteLoader.DEPTH_TYPE.BackgroundUI. Every panel built on the shared base panel texture should ask for its background the same way, so tooltips match the other info panels.

The mouse-over panel calls SetBackground twice. The first call is in PopulatePanel and uses setWidth with a height of -6. The second is in the refresh, sized to the message text plus 0.6 by 0.2. Both calls pass SpriteType.GUIButton as the first argument. The label and background panels use the same basePanel texture and the same 32 by 32 region, but each passes a different enum for that first argument. So the argument does not describe anything consistent. SetBackground is moving to a plain integer selector, and the value the panels share is 3. The other callers move to 3 as well.

I am only replacing the first argument in both calls. The texture path, the Vector4 region, the width, the height and the padding stay as they are. The cast of backGround to SpriteBase that follows still applies. A test should check that the tooltip background still draws with the basePanel texture and still resizes to the text plus its margin once the refresh runs.